The licence model no longer matches what the licence transaction sends and reads. It lacks the server's group and key details and the service's answer (the licence, error text, dates, fingerprint). The status check also names its server by a guid that callers fill with an IP. The model should carry these values so licensing builds and round-trips correctly.

Today the licence model holds fields such as Guid, ServerId, Status, StatusCode and Message. LicenseTransaction.SetLicenseKey now reads GroupKey from the request and sets hashGid on it. It reads the nested License and Exception from the service's reply, and its helper reads CreatedDate from a status answer. None of these exist yet, so it cannot build. I add them as plain properties. The dates are nullable because the service may not give them, and GetLicenseCreatedDate already falls back to null. I keep the odd lowercase names hashGid and serverLicense as the transaction uses them. Their origin is unclear, and the JSON names probably have to match whatever the endpoint serializes.

For CheckLicenseDto I rename ServerGuid to ServerGroupGuid instead of adding a second field. The old name was filled with an IP, which is misleading. A rename also makes every remaining caller fail to compile, so none keeps sending the wrong value. CheckWhetherResourceCanAllowed already reads Server.GroupGuid, skipping nulls. Other users of ServerGuid still need a look. A test should pin that a 200 reply unwraps License and that a failure copies Exception, Message and StatusCode.